The OnlineExpression test project no longer builds. Language-model interfaces now expect scanners to parse integer, real and long-duration tokens, literals to report their size, and the signature provider to look up signatures by object GUID. The test doubles in this project must satisfy these interfaces again so the suite compiles and runs as before.

The test file has a hand-written scanner fake with trivial bodies: Match returns 0 and GetDuration reports overflow. It also has a literal fake whose KindOf is SignedLong and whose Literal returns itself, and the scanner fake also supplies signatures. The IScanner interface has grown GetInteger, GetReal and GetLDuration. Literals are now asked for Size(IScope). Signatures can now be fetched with GetSignature(Guid). The fakes lack these members, so the project fails to compile. Test doubles in other test projects need the same members, and those are being updated too.

I won't invent behaviour for the new members. Each one throws NotSupportedException, as the other projects do. If a test ever reaches one, it fails loudly and does not quietly return zero. The existing members, such as Match and GetDuration, keep their current bodies. I'm not adding new tests. The check is that the project compiles and the existing expression tests still pass, which shows none of them reach the new members.